Several source files carry using directives for namespaces they never reference, such as AvakinGame, GARRAREX.Logger, the Steam social namespace, and GARRAREX.Enums. This adds noise, produces analyzer warnings, and suggests dependencies that do not exist. The directives should be cleaned up so each file imports only what it uses.

This file's header imports AvakinGame, GARRAREX.Logger, GARRAREX.Social.GARRAREXSteam, GARRAREX.UI.Components.Input, GARRAREX.ResourceHandling and GARRAREX.Enums. As far as I can tell, the body uses none of them. The remaining imports stay as they are: DOTween, configuration classes, UI components and panels, the static Services and WebServices imports, TMPro, the utils and extensions, and UnityEngine. The stale imports probably piled up as code moved around. Deleting them changes no behaviour, but it does shrink the file's apparent coupling. I'll remove them rather than add suppressions, since a suppression would only hide the signal.

The main risk is an extension method or a static member that only resolves through one of these namespaces. The compiler is the real check for that. If removing an import breaks a reference, the right fix is to add the namespace that is actually needed, the way one sibling panel file now imports GARRAREX.UI.Components. The other files get the same cleanup. No test is needed beyond a clean build.